The CloudDriveService partial class does not build cleanly, and it carries endpoints nobody should rely on. The changes-feed loop reads each page's checkpoint from the wrong property of the response wrapper. The class also exposes a resume lookup that sends a GET with a JSON body whose nodeId is whatever id was passed, regardless of its kind. The source files pull in namespaces they no longer use. I want the service to compile against the current response model, with its public surface limited to calls that behave as their names promise. Callers need a service they can trust.

In the changes loop, each page goes to onNext, and then its checkpoint is appended to lastCheckpoints from response.Content.Checkpoint. The response wrapper, AmazonHttpResponse, carries its payload in Data; the aggregation code elsewhere in this class builds one with Data set. So the checkpoint must be read from response.Data.Checkpoint. The ordering stays as it is: the checkpoint is still added only after onNext returns, so a page whose handler threw is not counted as delivered.

GetNodeResume maps each CloudDriveIdType to a metadata URL. NodeId has no query parameter, and the other three types put the id in the query string. It then attaches a GetNodeResumeRequest body to a GET for every type and sets nodeId to the id no matter what kind it is. I could fix it by sending the body only for NodeId, but that still leaves a GET with a body that I can't vouch for against the service. Callers probably don't use it, so I'll remove the method rather than repair it. I still need to search the project for callers and any interface declaration first. Once it goes, the Flags, Amazon.Core and Amazon.Core.Constants usings probably have nothing left to serve. The compiler will confirm that.

The other partial files need the same cleanup, or the class still won't compile. GetAggregation and GetSearchKey appear in two partials, so one copy must go. The property helpers DeletePropertyFromNode and ListPropertyOnNode leave the class. The DeletePropertyFromNode finally block also dereferences req, which can still be null there, so removing it takes that with it. GetThumbnail becomes DownloadThumbnail, and its call sites and any interface need the new name. The logger field is written as Serilog.ILogger to avoid ambiguity. BaseService has to supply Client and CreateRequest, since this file uses both. Every caller of the removed members needs checking.

A test should feed the changes loop pages whose handler succeeds or throws. Checkpoints should be recorded from Data only for pages where onNext completed. A build check confirms that no duplicate members or stale references to the removed methods remain.